Removing a UI array throws when that array was created without a spacer. This happens when the left and right column heights already matched at creation time. Clearing the UI should then simply remove and destroy the array instead of failing partway through. That matters because teardown paths rely on it finishing.

RemoveUIArray drops the array's transform from leftUIElements. It then unconditionally takes arr.spacer.transform, removes that from rightUIElements and destroys the spacer's game object. The existing comment already admits the flaw: when the heights matched, no spacer is created and arr.spacer is null, so the method throws before the array's own game object is destroyed. I'll guard only the spacer handling with a null check, so the left-list removal and the final Destroy of arr.gameObject still always run. I'll also reword the comment to say null is expected. A null-tolerant helper elsewhere would hide the intent; a local guard is clearer.

A test should pad one column so both heights match. It should then create a UIArray, assert its spacer is null, clear it through ClearUI, and assert the array ends up destroyed. That last check confirms the call path no longer throws and still tears the array down.